The players list in the league menu shows an "Add" button on every row. Picking up a free agent should happen by tapping the player's row itself, and rostered players' rows should not respond to a tap. The J21 first-come-first-served pickup test should follow that flow.

Right now the J21 test opens LEAGUE MENU, goes to Players, and taps "Add #1" to reach the pickup screen for Marcus Dalton. Once the per-row Add button is gone and the row itself becomes the tap target, that step no longer matches the UI. The test should switch to "All players", tap Marcus Dalton by name, and then continue with DROP #2 and Submit as before. It should also pin down that rostered players take no tap. Tapping Hector Tate, who is on my roster, should report "! Hector Tate is disabled" and leave the driver on FCFSAddPlayerPage. I normalise carriage returns before matching so that line endings do not break the check.

The trade-offer tests also used "Add #6". That button probably disappears on other player lists too, so they need new tap targets. There they become "tap #12", and the numbering still needs a check against the new rows. The comment on J21 should describe the new path.